The return-sale-factor form's using block has drifted. It imports many namespaces it no longer needs, such as LitMessage, Management, BarcodePrinterTSC, and several LogService and TaxCollect sub-namespaces. It also treats BLL.BLLCommon and BLL.BLLCommon.EnumList as namespaces, when other forms now import their members as static. Clean up the imports so the file compiles the same way as the other sale forms and is easier to read.

The header currently pulls in a long tail of namespaces, among them AccountingSystemUI.Sale.Event, BLL.Interface.Sale, DM.BarcodeScanner, BLL.Log2.Management, BLL.JsonSerializerModels and the TaxCollectDetail/TaxCollectHeader namespaces. None of these seem to be referenced by the form any more. BarcodeScanner is imported alongside DM.BarcodeScanner, which is probably redundant. The two BLLCommon lines are plain using-namespace directives. The sibling sale-factor, jewelry, currency and stone forms are moving to "using static BLL.BLLCommon" and "using static BLL.BLLCommon.EnumList", which suggests BLLCommon and EnumList are accessed as types whose nested members are used unqualified. I'll match that instead of keeping namespace imports that no longer line up with how the code uses these members.

I'm pruning rather than adding aliases, because dead imports only hide real dependencies and can cause ambiguous-name errors. The risky edge is an extension method or a type that is only reachable through a dropped namespace. For example, JObject still needs Newtonsoft.Json.Linq, and the TaxCollect UI namespace stays. So I'll rebuild and fix any name that stops resolving. Because this changes only imports, the check is that the project compiles with no new warnings. Beyond that, the return-sale form should open and save an invoice as it did before.